The UI test suite leaves several screens untested. The quest test stops once quest 1001 is claimed and 1002 shows up, so nothing checks that further wins finish the daily tasks, that the one-key claim is refused below VIP 3, or that single claims still work. The timed-login windows, the month-card screen when the player has not paid, and the luxury sign-in group's recharge path have no tests at all. Coverage is wanted for each of these flows so that regressions show up. The won-fight report is also copied into more than one test and should be written once.

Today two tests each build the "instance/finish" report by hand. One is the quest test and the other is the sweep test. Each calls Net.HttpMgr.me.SendMsg with star 3, type 1, cid 1 and index 1 for stage 10101, then waits a second, and the same comment sits above both copies. I am about to need that report twice more inside the quest test, so I will pull it into a small static helper, WonFight, that sends the report and runs "wait 1". The sweep test then calls the helper and starts its own Run at the juqing button, without its leading wait.

The quest test currently shows that quest 1001 starts at zero, that one won fight marks item0 finished, and that clicking item0 removes 1001 and adds 1002. I will extend it. Two more wins should finish both daily tasks. My guess is that the last win also opens a reward popup, since the test has to dismiss UiMailReward's bgClick before it can reach the daily tab, but I still need to confirm that on screen. On RiChangButton, YiJianLingQu should be refused for a player below VIP 3. The test checks the UiVipTiShi label text "Reach VIP 3 to use this." and that Me.Quest.DailyQuests is empty. Then it claims item0 twice, dismissing the reward popup after each claim, and goes back. At that point the daily quest keys should be exactly 2001 and 2002. I compare them through a SortedSet so that dictionary order cannot make the test flaky.

For the timed login I open FuLiReward and go through the first two TimedLoginItem entries. The result depends on the wall clock, so the test cannot hard-code which window is open. It reads each item's timeLabel, splits it on '-', parses both halves as TimeSpan, and works out whether DateTime.Now.TimeOfDay falls inside. The lower bound is inclusive and the upper bound exclusive. After clicking, the "correct" mark should exist only for an open window, and the count of potion 303 should rise by the number of windows claimed. One assumption I should still check is that the label really uses an "HH:mm-HH:mm" form that TimeSpan.Parse accepts. Another is that the test uses the same local clock the game compares against. A test run that crosses a window boundary is a small edge case I accept. The TimedLogin panel is hidden through PanelManage at the end so it does not leak into other tests.

For the month cards I go in through the diamond plus button, then the third VIP item, then click Button3 on both YueKa1 and YueKa2. No payment is made, so NormalEndTime and HighEndTime must both stay at 0, and YueKa2's button label must still read "Buy". Then I close the screen.

For luxury sign-in I open the sign panel, switch to HaoHuanQianDao, and click the second group's button. The VIP panel should then be visible, and the VIP data's payFrom should be PayFropPanel.SignPanel, so the screen knows where to return to. Closing the VIP screen should bring the sign panel back, and BestCheckIn[2] should stay 0 because nothing was bought. Each new test ends by closing the screens it opened, so that AtMain in the next test starts clean. No production code changes are part of this work. If any assertion fails, that is a real bug to look into separately.